Multiplayer track prices show inconsistently depending on which menu the player opens. Each menu picks a different deploy type (Local, Free, World, WorldFree, CHINA) to decide when to drop thousands separators. Plain numbers should appear only for the ChinaF2P deploy, and every other deploy should group digits the same way.

In the kill-match menu, the hard and soft cost labels call ToString with an empty format only when GameDeployType equals GameType.Local, and with "N0" otherwise. That is one of several conditions for the same decision. The other menus key off Local, Free, World, WorldFree, or GameDeployTypes.CHINA. The intent is clearly a single rule, so the code behaves like copy-pasted checks that drifted apart. I'll make every comparison in this menu use GameType.ChinaF2P. The GooglePlay, Speed, BetRace, GameCenter and Elimination menus need the same edit, including their first-prize labels and the Elimination unlock branch.

A shared formatting helper would prevent future drift. Here I'm keeping the one-line ternary, though, so the change stays a mechanical swap of the enum value and the casts-to-int style is left alone. Any remaining references to GameDeployTypes or the older enum values elsewhere still need a look. A test should check that a price like 12500 formats as plain digits under ChinaF2P and as "12,500" under other deploys in an en-US culture.